The role-info test in SocialTests fails or behaves unpredictably depending on which tests ran before it in the same process. Clicking the face plate's roleInfo button sometimes opens nothing. The test should pass reliably no matter what order the tests run in.

RoleInfoShowsTheRoleAndItsExperience clicks MainUIView/FacePlate/roleInfo, waits 30 frames, and switches to the third tab. It then asserts on the role name and the detailed attribute cells. The face plate does nothing while the client-side (novice) fight mode is active. The SkillTests appear to turn NDKSporeMgr.Instance.m_bUseClientFight on and leave it on. When they run earlier in the same process, this test inherits that state, the click is ignored, and the assertions fail.

The smallest fix is to make the test set up its own precondition by setting m_bUseClientFight to false before the click. Changing SkillTests to restore the flag is another option, but it would still leave this test open to any other test that leaves the flag on. I'll add a comment at the assignment so it doesn't read as arbitrary. It still needs checking whether other face-plate tests in SocialTests rely on the same flag.